Several test classes each carry their own private copy of the same helper. It clicks the print button, waits for the print viewer window to open, grabs the Document it shows, and closes the window. One copy in the year-end adjustment tests also doubles as a generic modal-dialog driver. Keeping these copies identical by hand is error-prone, and every new print test is tempted to paste yet another copy. The preview capture should live in one shared place that every print test calls the same way.

Right now this test class has a private 印刷(Form) helper. It starts a WinForms Timer ticking every 100 ms and scans Application.OpenForms for an F_印刷ビューア. When it finds one, it reads viewerControl1's Document and closes that form. Meanwhile the helper calls btn_印刷_Click through TestDb.Call, and in a finally block it stops and disposes the timer. The payroll-statement tests and the setup-module tests have near-identical プレビュー(Action) helpers. The retirement withholding tests have a モーダル<T> that both captures a viewer and drives other dialogs. All of them poll the same way, and apart from モーダル<T> they differ only in their comments, their visibility and in whether they take a Form or an Action.

I'm moving this into TestDb as プレビュー(Action click). Taking an Action rather than a Form keeps it general: some callers invoke btn_印刷_Click by reflection and one uses PerformClick on the button. Here both tests just pass a lambda that calls TestDb.Call. Once the F_印刷ビューア reference moves into TestDb, the using for PayCalcDX.帳票印刷 is no longer needed in this file. The non-viewer half of モーダル is a different concern. Those callers are switching to a disposable F_年調_不動産Tests.開いたら<T> helper that I still need to confirm covers them. So I won't fold dialog-driving into プレビュー.

One behaviour to keep: if the viewer never opens, the helper returns null instead of throwing. The 印刷 comment notes that the confirmation message is dismissed with OK rather than "いいえ". I need to check that TestDb's message handling still gives that result, since these tests rely on it. The existing assertions on doc.ViewData (page count, names, totals) pin down the behaviour, so the tests should pass unchanged apart from the call site.